A file that another process holds open is not reported as a file lock in every runtime. The stream wrapper detects sharing violations by matching English message text, so this fails on Mono or with localized or reworded messages. There it surfaces as a generic IO error and not as SpcfFileLockException. Lock detection should work on both the .NET Framework and Mono.

Today the catch for IOException joins the exception's Message with its lowercased StackTrace. It raises SpcfFileLockException only when mFileStream is still null and the text contains both "process cannot access the file" and "another process". A message in another language, or a different runtime's wording, fails that match and falls through to the generic path. The stack trace adds nothing useful to the match. A sharing violation has no exception type of its own, but its HResult carries the sharing-violation code 0x80070020 on Windows and on Mono. Comparing ioex.HResult against unchecked((int)0x80070020) removes the dependence on wording. The mFileStream == null guard stays, so a failure after the stream exists is still not treated as a lock.

The reader and writer wrappers use the same message check, so they need the same change. The property-accessor message checks in the reflection code probably want Mono's wording added as well. A test should open a file exclusively and then open it again through the wrapper. It should expect SpcfFileLockException. It should also check that other IO failures still become SpcfIOException.